The schema builder for the downloaded mobile database leaves out the parent/child entity link table that UserProvider reads, so only the test harness creates it. A freshly created database should already contain that table, and tests should stop covering for the gap.

Right now ManagerDb.Seed calls db.CreateTable<E.EntityEntity>() itself, with a comment saying SQLiteSchema.Create never makes it because the entity has no [Table] attribute. The schema builder only makes a table for each [Table] entity plus the two AxeValeurs join tables. That means a real database built from an empty file has no table for the parent/child links UserProvider reads, and the test fixture hides this by adding the table during seeding. Tests pass against a schema the app never produces.

I will move the CreateTable<EntityEntity> call into the schema builder, next to the createSpecificTable calls and before DB_VERSION is written, and update its summary to list EntityEntity. Seed then only inserts data, which fits the doc note that seed data is not written there. If I left the call in Seed as well it would probably be a harmless no-op, but it would keep hiding the gap, so I remove it. A test should show that a freshly created schema contains the EntityEntity table without any seeding, and that the UserProvider paths still work against it.